Clipping the study area into grid cells is broken. Each square's piece comes out as the square merged with the whole area rather than the part of the square inside it, and the cells get row and column swapped. Grid cells should cover only the area and carry the right indices.

Right now, for each grid square built from x, y and grid.CellWidth/CellHeight, the loop calls PolygonConverter.Union(square, area) and splits the result into pieces. A union gives back the entire area plus the square, so every cell ends up holding the full region. What I need is the overlap, so the call becomes PolygonConverter.Intersection. The existing piece.NetArea < 1e-09 guard then does real work, dropping squares that barely touch the area or miss it entirely. The GridCell constructor also receives column before row. The merge code reads cells back through Row and Column, so I pass row, column in that order.

The same union-for-intersection mix-up appears in the triangle clipping and in combining first/second with the reference regions, so those calls have to change too. Simplify in PolygonConverter probably swaps its operation the other way. A test should clip a known square area and check cell areas and row/column indices.